The bill view has three display bugs. The customer's name never shows, so a printed or reviewed bill doesn't say whose it is. The consumption (out) amount column repeats the repayment amount instead of the planned out amount. The highlight is on the wrong rows: normal plan rows look abnormal and abnormal ones look normal. That contradicts the settlement message, which tells the user to check the red rows.

When the bill loads, the header fills in the statement period, card name and service package, but lblCName is never assigned, even though CName is available. I'll set it next to the other header fields. In the row builder, _outAmt is read from data["PlanInpAmt"], a copy-paste slip. The out column then also formats _inpAmt. So the out column and probably the out total both show repayment figures. I'll read PlanOutAmt and format _outAmt for that column. The in and fee columns stay as they are.

For styling, the comment says rows that are not Normal get the alternate style. But the call passes !isNormal to BLLCommon.SetListViewItemStyle, so the first argument probably means "is normal" rather than "is highlighted". I still need to confirm that in SetListViewItemStyle itself before relying on it. Passing isNormal straight through is better than changing the shared helper, because other lists probably call it too. The noNormalCount tally already uses isNormal correctly, so the message's count stays right. A test should load a bill with known PlanInpAmt and PlanOutAmt values that differ, plus at least one abnormal row. It should check that the two columns differ, that the total out amount matches the out values, that only the abnormal row is red, and that the customer name appears in the header.